The client-letter report printers (destat, remat, restat, client master list) each call the same kinds of helpers under different, inconsistent names: client list, letter header, page footer. That makes the printers hard to compare and maintain. I want them to share consistent helper names without changing any report output.

In this destat printer, the client list is written through Printclientlist when IsClientList is set. Letter headings go through PrintForm5LetterHead for "Folio_numeric" and PrintForm5LetterHeader for "Folio_Date". The closing footer is PrintForm5LetterFooter(0, 0). The sibling printers do the same jobs under other names, such as createClientListReport, PrintClientList, AddCopyPageTrailer, RwAddPage and PrintBottom. I am aligning them all: the client list becomes WriteClientList, the page trailer becomes WriteClientLetter, and here the two folio headers become StartDESTATSetupRejLetWritingTxt and StartDESTATSetupRejLetWritingTxt1. The trailing 1 is unclear as a name, but it keeps the date variant separate from the numeric one. I am renaming the call sites rather than adding wrapper methods, so each job ends up with a single name.

This is a pure rename, so every declaration has to be renamed to match and the arguments must stay as they are. The footer call matters most: the bill counter is reduced only after it returns, and a value of 2 or less marks the final pair, so its position must not move. A test should confirm that output for both folio options, the client list, and the final footer is byte-identical to before.